When the device answers the clock read with a faulty reply, the date/time form throws and leaves the serial port open. That happens on opening the form and on pressing "read". Any later open of the port then fails. The port should always be released. An exception reply such as "busy" should show the PC clock instead of being taken as a date.

The clock read in frmDateTime_Load and btnReadDT_Click opens DeviceConnector, writes the request, sleeps 300 ms and reads whatever has arrived. It then calls DateTime.Parse on the bytes whenever cb[2] is 6. Close is only the last statement in the block. If Parse throws on a month of 13, the port stays held. The check also ignores the function code, so an exception reply is taken for a date if its third byte happens to be 6. I plan to wrap everything after Open in try/finally with Close. I will also require cb[1] == 3 alongside cb[2] == 6, so that anything else falls back to DateTime.Now. I am keeping the exception itself, because the caller already sees it. WriteToMCU has the same leak on its catch path, so I will hoist port and dispose it there. The archive read probably needs a look as well.

The test should answer with a CRC-valid frame carrying month 13. Load and the read button should each throw, and afterwards the port should not be held. A 0x83 reply should show a time near now.